The SQL-backed stock management class has public methods for stock search, the below-minimum count and the stock overview. None of them is tied to the stock management interface, so callers that work through IVoorraadbeheer cannot reach this implementation properly. The class should fulfil that interface explicitly, the way the other repository classes in the project bind their methods to their interfaces.

SqlVoorraadbeheer is a partial class. In this part, ZoekAsync (text, VoorraadFilter, location id, max, optional cancellation token), OnderMinimumAsync and OverzichtAsync are plain public async functions with no Implements clause. In VB an interface member is only satisfied by an explicit Implements clause on the method. If the class declares IVoorraadbeheer, or is about to, the compiler will report these members as unimplemented. Related files get the same treatment: the delivery notes and quick stock search gain Implements clauses, and the projects view now implements IWeergavebron. So I want every method tied to its interface explicitly.

I'll add Implements IVoorraadbeheer.ZoekAsync, .OnderMinimumAsync and .OverzichtAsync to the three signatures. The bodies stay as they are. I still need to check that the interface signatures match exactly, including the optional CancellationToken defaulting to Nothing and the parameter order. I also need to check that the Implements IVoorraadbeheer declaration sits on one of the partial parts. The project build is the real test. A small test could resolve the class through IVoorraadbeheer and confirm the calls reach this implementation.